The game-script tests in JobTests repeat the same setup and assertion code in many places. Jump tests read the player's vertical force through a long Rigidbody2D expression, sometimes as a whole vector and sometimes as just y. The question block, quesma, easteregg and endflag tests each build a block, a prefab and a spawn point by hand. The mushroom test also goes through a question block even though it is only about the mushroom. I want these tests shorter and more consistent, with each test covering only its own behaviour, so that adding more script tests is easy.

Right now, the jump tests and the landing theory each read the force applied to the player by calling p.GetComponent<Rigidbody2D>().totalForce. The jump test compares the full vector against new Vector2(0, 1000). The landing test compares only .y against 2000 or 1000. Every assertion here is about vertical force, so I'll add a small static accessor next to the existing Bool helper that returns totalForce.y. Then all three checks compare a float. This also makes the jump test match the landing test, which already checks y only. The cost is that the jump test no longer confirms x stays 0. I accept that, because the behaviour being tested is the upward impulse.

The mushroom test builds a "bigma" prefab, attaches mashroom and AudioSource, wires it into a question block with a spawn transform, hits the block with the player, and then looks up "mushroom(Clone)". All of that repeats the spawning that BlocksReleaseTheirObjectOnceFromBelow already covers. The assertions after that only care about the mushroom's movement, its turning at tagged objects, and the player growing. So I'll create the mushroom directly in the scene with the same tag and components, and rename the test to describe what it really checks. One thing needs a look: whether a GameObject created in the scene gets the same start behaviour from the fake runtime as an instantiated clone. The first Frame() has to move it to x = 1 just as before. The mushroom needs to be placed at the same starting position as the old clone. The old spawn transform had no position set, so it was probably at the origin. A fresh object should also start there.

The block theory and the endflag test both build the same setup. It is an object carrying a script, a prefab field pointing at an item that is not in the scene, and an "objectspawn" transform. I'll pull that into a static Block(Type script, string field) helper. It uses the same reflection call to add the generic component that the theory already uses. It places the spawn at (3, 4, 0) with rotation z = 1, and names the prefab "item" with tag "item". I'll write the quaternion as an object initializer with z set. That keeps it comparable with the literal in the assertion, so the test does not have to keep the spawn reference around.

The endflag test now uses this helper too. Its trigger gets the name "block" and the tag "question" instead of a plain "endflag" object. The spawned clones become "item(Clone)" instead of "flag(Clone)". I need to check that endflag does not depend on its own name or tag. As far as these tests show, it reacts only to the tag of the object it collides with: the "bigma" mushroom spawns nothing, and two player contacts spawn two items. The test still checks exactly that. The fixed spawn position does no harm there.

For the block theory, the assertions stay the same in substance. A hit with the side argument 0 leaves the block and spawns nothing. A default hit from below removes the block and spawns exactly one item. The item's position and rotation must now match the literal spawn values. Writing the expected values as literals also stops the assertion from passing by accident if the spawn transform were ever mutated.

No production scripts have to change for this. It is purely a test cleanup. The tests to pin down are the same ones as before, with tighter wording. Force y is 1000 after jumping and stays 1000 while airborne. It is 2000 after landing on a valid surface. The mushroom moves, turns and grows the player without needing a block. Each block type releases once, at the spawn pose. The endflag spawns only on player contact.